In the overlay editing code, several spots create a temporary local (an image index or a new Rectangle) only to assign it to a field on the next line. This adds noise to already long mouse-handling code. The wanted outcome is to tidy these spots without changing behaviour.

The code stores the result of AddImageToList in imageIndex and then copies it into newDetails.associatedImageIndex. It does the same twice with newRect: each time it builds a Rectangle from left, top, right - left and bottom - top, then assigns it to editedDetails.rect. One of these is in the resize branch that comes before the m_bDragMoving check. The other is in a later branch that also sets editedDetails.locked to true. None of these locals is used again in the lines that follow, so each exists only to pass a value along. I'll assign the expression straight to the field in each place.

This is purely cosmetic. The order of evaluation stays the same, and in the second Rectangle case locked is still set after rect. The comment says rectangles later pass through ConstrainRect. That step reads from editedDetails, not from the removed locals, so it is unaffected. No test should change. Any existing tests of dragging, resizing and adding image overlays should still pass as they do now.